When a profile is opened or closed while View > List or List2 is open, the list keeps showing the previous profile's symbols and groups, or nothing at all. The open lists should follow the profile, showing the newly opened profile or emptying once it closes.

The open and close profile routines set the process profile and the menus, caption and log, but they never tell the focus lists. Each list is the chart core's list object kept by window id and reads the profile only when told to. The lists are refreshed from FocusListChanged, but opening or closing a profile goes around that path, so nothing refreshes them. I'll call RefreshFocusLists at the end of the open routine, after the log line. In the close routine I'll call it just after msProfilePath is cleared. RefreshFocusLists goes only over the lists kept by window id, so it does nothing when no list is open.

I'm not routing this through FocusListChanged, because that would also refresh moUI, and the close routine already updates the caption and menus itself. A test should open List, switch or close the profile, and check that the grid rows change to match.